The pull-down list keeps its highlighted entry in a narrower integer than the loop indexes it is compared against, so every comparison needs a cast. The highlight index should be a plain int, so it matches the button indexes directly and longer lists can't wrap.

Today `m_activity` is compared against the text array length and the loop index `i` only after an `(int)` cast: in the reset check, in the "second tap on the same entry confirms" check, and when choosing the yellow or white `ImageColor`. That tells me the field is declared as some narrower type, probably `sbyte`, given that `pulldownCall` takes `(sbyte)((byte)i)`. A small signed type would wrap past its maximum and make the highlight misbehave on a long list. Every reader also has to wonder whether the casts matter. I'd rather make the field an int than keep adding casts, so these comparisons become plain int-to-int checks.

The declaration of `m_activity` and wherever it is assigned from `i` still need a look, since any narrowing cast there should go too. The `pulldownCall` signature stays `sbyte`, so its explicit conversion remains. A test should pin down three things. The highlight resets to 0 when it is at or beyond `text.Length`. A first tap only moves the highlight, and a second tap on the same entry fires the callback. Exactly the highlighted button is tinted yellow.